The insurance illustration action in this controller is hard to read. Every premium calculator call spells out the full namespace path to the calculator class. Age calculations wrap the birthday value in parentheses that do nothing. The check for the hospital-stay rider calls ToString on a value that is already text. I want this block tidied so the calculation logic stands out and reviewers can follow which calculator runs for each rider code. Behaviour must not change at all: the same ages, premiums, validation messages and responses as today.

The action works out the beneficiary's age as DateTime.Now.Year minus the year of _insuranceBeneficiaryModel.BirthDay.Value. It then sets Insurance_Feebase from the base-premium calculator and validates the form. Next it works out _ageND from either the person or the organization buyer's birthday, depending on TypeBuyInsurance being 1 or 2. Finally it loops over the extra riders. Each case of the switch on the rider code calls a calculator such as BHBT_BenhHiemNgheo, BHBT_NamVien, BHBT_BenhHiemNgheo_CI20, BHBT_TV_TTTBVV, BHBT_TTVV or BHBT_HoTroThuNhap. Every one of those calls is written as EApp.Web.Common.Calculator.Process, which makes already long lines longer and hides the arguments, and those arguments are where the real differences between riders lie.

I plan a purely syntactic cleanup. I will call the calculators through the short name Process. I will drop the parentheses around BirthDay.Value before .Year, since member access binds the same way with or without them. I will remove the ToString call on _code in the InputMoney guard. None of this should change the compiled meaning, and that is the whole point. I am not touching the age formula, even though a year subtraction ignores whether the birthday has passed this year. Changing how age is computed would shift premiums and belongs in its own change.

The short name Process needs the most care. The controller lives in EApp.Web.Controllers. A simple name is looked up first through the enclosing namespaces and then through the using directives. No other file changes here, so this file must already have a using for EApp.Web.Common.Calculator, or Process must resolve some other way. I need to confirm that. The real risk is ambiguity. If the file also imports System.Diagnostics, Process becomes ambiguous with System.Diagnostics.Process and the build fails. If some other type named Process sits in an enclosing namespace, it could quietly win the lookup. I will check the usings, and a clean build proves the binding is the same.

For _code, removing ToString is only equivalent if _code is already a string. It is probably declared as one, since the switch cases compare it with string literals, but I will check its declaration. If it were typed as object, the call would stop compiling. The null case does not change: a null _code throws on ToString today and would throw on ToLower afterwards. The comparison still lowercases both sides against "BHBT_NamVien". So the rule that the hospital-stay rider may have zero or negative input money, while every other rider must be positive, stays exactly as it is.

Nothing else has to change. The calculator signatures, argument order and the use of _age versus _ageND are untouched. For example, BHBT_HoTroThuNhap still takes the buyer's age. The responses built from ResponseCreator and ValidateConst keep their codes and field keys.

Tests should fix the current outputs rather than prove new behaviour. One test should post an illustration with a known beneficiary birthday and sum insured, then assert the exact Insurance_Feebase and the TotalMoney of each rider. Another should check that a non-NamVien rider with zero InputMoney still returns BMHInsuranceMoreIllustrationEmpty, and that BHBT_NamVien with zero input does not. A third should cover both buyer types, so that _ageND comes from the right birthday for each. If those pass unchanged, and the build shows Process binds to the calculator class, the cleanup is sound.